The company cost analysis (查询 by project or by contract) and the project analysis report ledger amounts as plain totals. Costs are meant to be compared per m2 of the project's unit works, so today's figures cannot be compared across projects. A ledger line whose project has no area should not show a misleading figure. Separately, in the bills' summary cost subject links, the filter bar's 入账标记 is a free text box. Users must guess the stored value, and cannot simply pick 已入账 to list the bills already entered in a cost ledger. Both should behave as users expect, and the tests should hold them there.

The test `CostAnalysisFiltersPickProjectsAndContracts` currently expects raw ledger sums. By project it expects 示范项目 with 人工费 300 and 材料费 500. By contract it expects 一号楼施工合同 with 材料费 0/1000 and 500/0. It builds each row as project or contract, KM1, SRYS and SJCB, printing the floats as they come. Once the analysis divides by the project's unit works area, these expectations no longer describe what users should see, and the test has to state the new figures.

The demo project's unit works come to 350 m2 (100 + 250), so 300 becomes about 0.857 and 500 about 1.43. Those quotients don't terminate, and exact float comparison through string concatenation would be fragile. So I round SRYS and SJCB to two places with `Math.Round` before joining, and expect 0.86 and 1.43. The contract's SJCB 1000 line belongs to the branch, whose line has no project area. I expect 0 there rather than a division blow-up or an infinity. That is the edge case worth pinning, and the comment next to the assertion says so. The per m2 computation itself lives in the query side, probably the module's SQL or its pivot loading, and still needs a look to make sure a zero or missing area yields 0. `LMessages` must stay empty, so no error is surfaced for the area-less line. The project analysis tests elsewhere get the same treatment: sums rounded to 5.71 and 4.29, and per-subject 1.43 and 3.43 with the shares unchanged.

For 入账标记, `GEPSLabeledEditList.BuildToolbar` currently always creates a `GSPDBTextBox` bound to the field. The field's schema already names its values, and the grid can read them, so I reuse `GSPDBGrid.ItemsOf` on the current record's field. When values exist, I build a drop-down-list `GSPDBComboBox` with those items and carry the enable condition over as `EnableExpr`. Otherwise I keep the text box. Deriving this from the schema, rather than special-casing DJCBKMGJ or adding a type attribute to the .LEF, means 挂接标记 and any other enumerated field benefit without configuration.

In `SummaryCostSubjectLinkReachesTheBillsItems`, after the existing save-and-restart checks, I add a check on the filter bar. I take the first `GSPDBComboBox` under the frame and assert its items are ",已入账,未入账". The leading empty entry means "any", and I want that ordering fixed. I then select index 1 (已入账), run the `acFilter` action owned by the frame, and assert that the bill list in `GEPSDJCBKMGJBillFrame` holds exactly bill 900212, the entered one.

Taking `First()` assumes 入账标记 is the first enumerated field on the bar. If 挂接标记 ever precedes it, the items assertion fails loudly instead of silently testing the wrong box, which is acceptable. Asserting on the item list before selecting also keeps the index-based selection meaningful.

The doc comments on both tests need updating. One should mention the per m2 basis, and the other should mention that 已入账 lists the entered bill. The rest of each test, including the subject posting to 900223 and its persistence, stays as it is.